Code that reaches a dialog's shared instance has to spell out the generic base type every time, as in BaseDialog<AboutUsDialog>.Instance or BaseDialog<AdDialog>.Instance. This is noisy and repeats the dialog name. It also hides which dialog is meant behind the base class. I'd like callers, including the tests, the demo script and the rewarded-video flow in BaseAdDialog, to reach each dialog's instance through the dialog's own name, such as AboutUsDialog.Instance. Behaviour must stay exactly the same: the same singleton, the same ad overlay sequence and the same rewards.

Today every access to a dialog singleton goes through the generic base, BaseDialog<T>.Instance. The video path in BaseAdDialog<T> does this for AdDialog and GetBonusDialog: ShowAD, RewardAD, PaddingTips and HideAD. The tests and the console script do it for AboutUsDialog and AdDialog. C# lets a static member of a base class be reached through a derived type's name. So if AboutUsDialog, AdDialog and GetBonusDialog each derive, directly or through BaseAdDialog<T>, from BaseDialog of themselves, then writing the dialog's own name reaches the same static Instance. Nothing about what the singleton is or how it is created changes.

I'm choosing to rewrite the call sites rather than add a new static property on each dialog. A second property would shadow the inherited one and could end up as a second singleton. Rewriting the call sites keeps exactly one Instance per closed generic type. The edge case I need to check is the type argument on each dialog. If some class derived from BaseDialog<SomethingElse>, its name would quietly resolve to the other dialog's instance. I still need to confirm the declarations of AboutUsDialog, AdDialog and GetBonusDialog before relying on this. I also need to check that no class declares its own Instance member, which would change what the shorter form binds to.

Every place that names the base explicitly gets updated the same way: the helpers and facts in GameTests, the demo script, and the nested callbacks in BaseAdDialog<T>. The existing tests already pin down the behaviour. They cover the About Us panel opening, AdDialog running its show and reward handles and then hiding, the page ads, and ShowVideo. For ShowVideo they check that a result of 5 is passed through as the reward and that the 获得100金币 tip is logged, that the reward stays untouched when the SDK returns 0 or is not ready, and that no AdDialog object remains afterwards in all three cases. They should pass unchanged under the new spelling.